When one file entry in a message expands through a wildcard into several matches, the entry after it gets a section number that one of the expanded matches already uses. Every section should have its own number, so no matched file or later entry is lost or mixed up.

Right now each extra wildcard match gets its section from a pre-incremented key_a, so with three matches starting at F_4 the loop ends at key_a = 6. The code then does --key_a, and the outer ++key_a raises it back to 6. The next entry therefore starts at F_6, which is the last match's section, not F_7. The old comment already says the next entry "then begins at F_7", but the arithmetic does not produce that. The decrement is the wrong step. After the loop, key_a already points at the last used section, and the outer increment alone moves it to a free one. So I drop the decrement and leave the single outer ++key_a in place. I also rewrite the comment to say that the next entry starts at F_n+3.

The same extra decrement, --resNo, appears in the other wildcard expansion in the Structs code and needs the same fix. A test should expand a three-match wildcard followed by one more entry and check that the sections are numbered in an unbroken run with no repeats, for example F_4, F_5 and F_6, then F_7. The case with no wildcard and a single match should still step by one. fl.Add(..., true) probably merges or overwrites on a key clash, which would explain why this has gone unnoticed; that still needs a look.